Each test starts the app afresh, but Xamarin's MessagingCenter is static and keeps the subscriptions of every earlier start. Old view models and pages then keep getting and answering messages such as "SelectedAccountChanged". One test's leftovers can change another test's state, so results depend on test order. A new start should see only its own subscribers plus the desktop host's own.

StartAsync currently stops the timer activities, resets SimpleIoc and nulls a few static fields such as App._locator, outagesPage and the TimerManager instance before it starts again. MessagingCenter is never touched. Every HomeViewModel and page that subscribed in an earlier test is probably still alive, or at least still listed, and each one reacts when a new Home announces its account. That is how state leaks between tests. MessagingCenter has no public way to clear everything. Unsubscribing each earlier subscriber would need references to objects we no longer hold. So I read the private instance field _subscriptions on MessagingCenter.Instance as an IDictionary of lists. From each entry I read the weak Subscriber property and drop every entry whose target is not DesktopHost.Loop, because the host's own subscriptions have to survive a restart.

I walk each list backwards so that removing an entry does not skip the next one. The clearing runs on the main thread, like the timer stop, so it does not race with delivery. The reflection is brittle against Xamarin updates: a renamed field would surface as a null dereference. A test should sign in twice in a row and check that only the current Home responds to the account announcement. The notification tests that reopen the page cover this in practice.